The setup wizard tests carry some clutter. The helper that walks the wizard through the Welcome, WebSite and ApplicationRoot steps takes a root path, yet every caller passes the same fixture root. The file also imports a wizard namespace it may no longer need. The registry setup in the product-install test looks puzzling without explanation. I'd like these tests simplified and made easier to read, with no change to what they check.

Right now `EnterSite(url, root)` clicks Next, types the URL into the first non-read-only TextBox on the active step, clicks Next, types `root` into the ApplicationRoot TextBox and clicks Next again. Both callers in the file pass `_root`, the test's own fixture directory. The same `_root` is what the other test snapshots with `Tree(_root)`. So the parameter is only a way to pass an instance field back into an instance method. I'll drop it and have the helper read `_root` directly. Each call then names only what actually differs, the base URL. If a later test needs a different root, the parameter is easy to add back. No call in this file depends on it.

The `using Elrora.Windows.Forms.Wizard;` directive appears unused here, since the tests go through `_setup.ActiveStep` and `Ui.Find`. I'll remove it. I still need to check that the file compiles without it, because some type (`_setup`'s declared type, perhaps) might come from that namespace. If it does, the directive has to stay.

Setting `MONO_REGISTRY_PATH` before touching `Registry.LocalMachine` looks arbitrary at first sight. The order matters: Mono reads that variable when the registry is first used, and it keeps HKLM under it. A short comment stating this should stop anyone from moving the call later. This is a behaviour-neutral cleanup, so the measure of success is that both tests keep passing unchanged. No new test is needed.